The bevel gear's flank chart works in two coordinate frames and does not keep them apart. Projecting a flank point gives its axial section (axial position, radius), but the chart-conversion function assumes it already has that input. Measurement-area corners come back in the axial section, not in the chart. The wheel-point and contact-load code expects a position given by distance from the pitch apex and height above the pitch cone. Chart positions (H from the mean point, V above the pitch cone) should come out the same from every path. Conversions should run both ways so that measured, solved and bordered points line up.

Right now RCCT turns a point about the gear axis into its axial section: the x coordinate and the radius sqrt(ROA² + IOA²). It does not go any further. UCCT takes that axial-section pair and rotates it by the pitch angle GQL after shifting by EJL. It subtracts KVKT from the along-cone component and returns (H, V). ZZO chains the two. MeasurementCorner, however, computes a cone distance and a height and then hands back PitchConePoint(coneDistance, height), which is an axial-section point. So one caller gets chart coordinates from ZZO while the measurement border lives in the axial section. The contact-load code already asks the gear for TCCT and MCCT to build a wheel point, and nothing here provides those names.

The underlying problem is that there are three frames: axial section, (distance from apex, height above pitch cone), and the chart (H, V). They are glued together ad hoc. I want each step to be a small named function with a stated direction. TCCT turns H into distance from apex. MCCT turns (cone distance, height) into the axial section through PitchConePoint. ECCT is MCCT's inverse. QCCT turns axial section into chart. UCCT then goes chart to axial section. RCCT goes all the way to the chart, so that "a flank point" always means (H, V). XCCT gives the chart origin in the axial section, for drawing.

The mean cone distance should be computed in one place: outer cone distance JEL/(2 sin GQL) less half the face width JRV. The old code's KVKT offset is dropped in its favour. I probably should confirm that KVKT held the same quantity, and check whether anything else still reads it. MeasurementCorner can return (coneDistance − MeanConeDistance, height) directly. That is cheaper and exact compared with passing through PitchConePoint and back through QCCT.

The risky part is that UCCT reverses direction. Every existing caller of UCCT needs a look, because anything that fed it an axial-section point now gets the wrong frame silently. ZZO collapses to RCCT, so its callers now get chart coordinates just as before, assuming the offsets agree. Elsewhere, JJD's public constructor now takes (distance from apex, height) and maps it through the wheel's MCCT. Its KX property reports the solved point back in the chart through RCCT. The contact-load site can pass TCCT(FG) and XG straight to JJD. The helpers BT and RG switch to the conical convention of x along the axis and radius about it, so they agree with RCCT. WT keeps the old origin distance through point.BT().

On edge cases, MeanConeDistance divides by sin GQL, so a zero pitch angle would blow up. A bevel gear should never have one, but it is worth keeping in mind. ECCT is only the inverse of MCCT if PitchConePoint uses the same EJL shift and the same rotation by GQL. I am inferring that, not sure of it, so a test should verify it rather than assume it. Measurement corners now being in the chart means anything that plotted them as axial-section points needs updating.

Tests should pin a few things. QCCT(UCCT(p)) and ECCT(MCCT(p)) should return p within tolerance. XCCT should map to (0, 0) through QCCT. A point at cone distance equal to the mean cone distance, on the pitch cone and revolved around the axis, should give (0, 0) from RCCT. Heel and toe corners should sit at ±(face width less borders)/2 along H. A JJD built from (TCCT(H), V) should report roughly (H, V) through KX.